Two local names mislead readers. CopyMessages takes a parameter called fileExtention, but the value is really the full path of the merged output file. In the cleanup code, a DirectoryInfo is held in a variable called file. Rename both so they say what they hold, with no change in behaviour.

CopyMessages gets every file in inputFolder that matches inputPattern. It then hands its third argument to System.IO.File.CreateText and writes the merged content into the resulting StreamWriter. So that argument is the full path of the output file, not an extension, and the name fileExtention (also misspelled) would lead a caller to pass something like ".txt". I'm renaming it to outputFilePath. C# callers pass it by position unless they use a named argument, so I still need to check callers for a named argument using the old name. Any such call would stop compiling.

In the delete loop, a DirectoryInfo built from source is named file, and the loop variable is called drfiles. I'm renaming file to directory so it reads naturally as a folder whose files get deleted. I'm leaving drfiles alone to keep the change small. Both renames are purely cosmetic. There are no behaviour or edge-case changes, so the only test needed is that the project still builds.